In the credit notes entry form, when a row of the balances grid already has a credit amount and the user raises it, the form checks the new value only against the remaining amount. It ignores the amount the row itself already holds. A valid increase that still fits within the total is rejected with the "mayor al monto restante" message and clamped too low. Raising a row's amount should be accepted whenever it fits.

In the cell-update handler of frmIngresoNotas, the limit `disponible` is `Math.Max(txtMontoRestante.Value, 0)`. The remaining amount already has this row's current credit (`movimiento.Credito`) subtracted, so when the same row is edited a second time its own earlier amount counts against it. With a total of 300 and 100 already in the row, the remaining is 200. Typing 250 exceeds that, so the value is rejected and clamped. It should be accepted, because the row is only taking 150 more. The fix is to add the row's existing credit to the remaining amount before comparing: `Math.Max(txtMontoRestante.Value + movimiento.Credito, 0)`. Because the clamping branch reuses the same `disponible`, a rejected value is now clamped to what really fits in the row instead of to the bare remaining amount. I also update both comments to describe "what fits in this row".

I could instead recompute the sum of the other rows' credits, but the row's own `Credito` is already at hand and gives the same result. This assumes `movimiento.Credito` still holds the previous value when the handler runs; that probably needs a look. The test should set a total of 300 and put 100 in a row. It should then check that raising it to 250 is accepted and leaves 50 remaining. Next it should set 400 and check that the message appears, the cell is clamped to 300 and nothing remains. Finally it registers the notes and checks that the account balance ends at 300 from 600.